When writing a decompressed file into the compound file fails, the failure gets lost. The loop stops, but a later call overwrites the result, so the caller sees success. The failure should be returned instead, with temporary files and the decompression directory still cleaned up. Separately, repeated decompressions should not carry over the file count or file list from a previous run.

Right now, when CompoundFile.WriteStream returns anything other than S_OK, the loop just breaks. The existing comment admits that the RemoveSubElement call after the loop then overwrites result, so a failed write is reported as success. The compressed stream also ends up removed even though its contents were never fully written out. I could keep the break and guard the code after the loop with a result check. But that code also assumes a successful write, so returning at the point of failure is clearer. On that path the stream and file stream still have to be closed, the decompression directory deleted through di.Delete(true), and the temporary file at tempFilePath deleted, so nothing is leaked. After that I return result and skip RemoveSubElement. That keeps the compressed stream in place.

Separately, _decompFileCount and _decompFileList are probably filled in by the extract callback. They are never reset before FDICopy, so a second decompression on the same instance would see entries left over from the first. I'll clear both right after the directory is created.

A test should make WriteStream fail and check three things: the error code comes back, the compressed sub-element still exists, and the temp directory is gone. It should also run two decompressions in a row and confirm the count and list reflect only the second run.